The shift-tracking code for attribute-group partner links, and for covenants, sublimits and limit partner relations, passes shift types around as bare numbers. Type 1 is the big shift, and 2 and 3 are the targets chosen after Business. A reader has to know what each number means, and the comments keep repeating "shift type 1" to explain it. I want every place that decides or records a shift type to use a readable name instead of a raw number. Behaviour must stay exactly the same. This matters because a mistyped number would silently record relations under the wrong shift.

In this file, four methods work on attribute-group partner relations: two add a link and two close one. Each one computes bigShift. It is true when the folder is not in its first approval procedure and neither the limit item nor the attribute group is new in shift type 1. The calls pass that 1 straight into IsNewLimitInShift and IsNewAttrGroupInShift. When bigShift holds, the method looks up an existing shift record. Depending on what it finds, it calls SaveShiftRelation or RemoveShiftRelation, again with a literal 1 as the shift type. The relation type beside it is already named, SHIFTRELTYPE_ADDED or SHIFTRELTYPE_REMOVED. So the same call mixes a named constant with a magic number.

The problem is not a wrong result but readability and fragility. The comment above bigShift has to explain that "suffix 1" means the big shift. Anyone changing one of these calls could type 2 instead of 1, and nothing would flag it. The other files have the same pattern. There, the Business branch also assigns 3 when the active step group template is "SGTE/005" and 2 otherwise, with only Czech comments to say what those mean.

I will use named shift-type constants next to the existing SHIFTRELTYPE_* ones. SHIFTTYPE_BIG replaces 1, SHIFTTYPE_ACC replaces 2 and SHIFTTYPE_RISC replaces 3. I considered an enum, but IsNewLimitInShift, SaveShiftRelation and RemoveShiftRelation take a long shift type. An enum would force casts at every call, or signature changes across files I am not otherwise touching. Constants match how relation types are already handled, and the values stay identical. In this file, only SHIFTTYPE_BIG is needed. The 2/3 choice lives in the covenant/sublimit and limit-partner code, and I will replace those literals there in the same pass so the naming is consistent.

There is one edge I will not paper over. The DataTable.Select filters still embed "IDSHIFTTYPE = 1" inside the string, for example in the add and close methods here and in the sublimit code. These are not call arguments, so the constant does not reach them. They must keep agreeing with SHIFTTYPE_BIG's value. Building those filter strings from the constant could be a follow-up. The same goes for the "IDSHIFTRELTYPE = 12" literal in the sublimit lookup. I will also leave the log strings such as "writed big" untouched, since they are not part of this rename.

Other places need the same treatment: the limit-partner relation code that sets wIdShiftType, the sublimit code that sets lShiftTypeNext, and the covenant partner code with essCurrentApproval. Those all pass 1, 2 or 3 today. Wherever the constants are declared, their values have to be exactly 1, 2 and 3. If one is off, shift relations would be written under a different shift type with no error. I should probably also search the rest of the project for other calls to these helpers with numeric shift types, so that a stray literal does not survive.

A test should pin the values: SHIFTTYPE_BIG equals 1, SHIFTTYPE_ACC equals 2 and SHIFTTYPE_RISC equals 3. Beyond that, a behavioural check on the add and close paths for an attribute-group partner link outside the first approval procedure should confirm the record is still stored under shift type 1. It should also confirm that the later Select with "IDSHIFTTYPE = 1" still finds the record, so an earlier added entry is cancelled by a following removal. The "SGTE/005" branch should still select shift type 3, and any other template should select 2.